The stack-walking helper in DebugEx is spelled "GetTrance" where "GetTrace" is meant. The typo also shows up in comments and in a local variable named `trance` in the logging class. Every caller has to repeat the misspelling, and anyone searching for trace lookup misses it. Rename it to GetTrace everywhere it is used and referenced, with no change in behaviour.

DebugEx exposes a public static method that walks the call stack at a given depth. It returns an object carrying className, methodName and lineNumber. When the method name starts with "Invoke", it recurses with depth+2 so the real caller is reported. The logging class calls it from Trace, with depth - 1 because Trace skips the ToString frame, and from ToString, which reads the result dynamically. The helper is named GetTrance, which is a typo for GetTrace. Comments in Info, Trace and ToString repeat the misspelling, and ToString stores the result in a dynamic local called `trance`.

I am renaming the method to GetTrace at its definition, at the recursive self-call, and at both call sites in the logging class. I am also fixing the comments. I could leave the `trance` local alone, but a bare `trace` would read oddly next to the Trace method, so I am calling it `caller`. The dynamic member names className, methodName and lineNumber must not change, because ToString reads them at runtime. Depth values stay as they are, since renaming adds no frames. GetTrance is public, so other callers in the project probably need updating, and I still need to search for them. A test should check that Info and Trace report the same caller's class, method and line after the rename.